When several audit entries are recorded at nearly the same time, for example when deleting many volunteers at once, some of them go missing from that day's audit log. Every entry added should end up in the day's log, so the audit trail stays complete.

AddEntry runs its work on a background task. It reads the whole day's list through GetAuditLogs, appends one entry, serializes the list and rewrites the file through FileService.WriteToFile. Each call does a read, then a modify, then a write on the same file. When calls overlap, two tasks can read the same list, and the later write drops the other task's entry. That is why bulk actions lose entries. AuditLogger is a single instance behind a Lazy, so a private lock object on it covers every caller in the process. I wrap the whole read, append and write in a lock so they happen as one step. I keep the Task.Factory.StartNew wrapper so callers still don't block. Writes from another process are not covered, and I don't need that here.

The test should fire many AddEntry calls together, say 200 with one shared unique description, and await them all. Then it checks that GetAuditLogs for today returns exactly that many matching entries. The test needs the audit directory to exist and should point the settings folder at a temporary place. A run near midnight could split the entries across two days.